The data layer project has accumulated stale and wrong `using` directives and outdated type references after types moved between namespaces. The file should import only the namespaces it really uses, and the surrounding project should compile cleanly against the current namespace layout.

This file starts with a block of `using` directives. Two of them, `talnerex.SPS.DataLayer.Exceptions` and `talnerex.SPS.DataLayer.Utilities`, probably no longer back any identifier in it. I need to confirm that by building after I take them out, not just by trusting the IDE hint. Someone reading the file sees those imports and assumes dependencies that aren't there. Stale imports like these can also cause ambiguity: when a type name such as `AttributeType` lives in several namespaces, an extra import can make the name ambiguous to the compiler.

I only remove directives here. I don't touch the namespace block or the code below it, so behaviour should not change. Other files in the project need the same cleanup. Some also need real fixes: enum references (`AttributeTimeStamp.TimeStamp`, `InternalType.NotInternal`, `SqlCompatibilityLevel.Sql2012`) and explicit `AttributeType` aliases. No new test is needed for this file. A successful build with no unresolved or ambiguous type names, and the existing tests still passing, is the check.